The handheld driver still presses the console's own buttons (start, directions, level, speed, audio, setting, exit and so on) while a menu is open. In the real game a blank blocker covers them at those times. Scripted play can therefore do things a player cannot, such as starting a game behind the exit menu. Pressing those buttons while a menu is open should do nothing.

Today the driver looks the first word up in its buttons table and calls down, up and click with no regard for what is on screen. GUIManager shows a blankBtn over the handheld while a menu is open, so a real tap on start then never reaches the button. The driver skips that, and a scripted "start" behind the exit menu would still act. I will keep a fixed set of the handheld's own buttons, from start through exit. A press counts as blocked when it names one of them and GUIManager.Instance.blankBtn.activeSelf is true. I check the blocker's state rather than track menus myself because it is what actually stops touches.

There is one edge case. A button held with "down" before the menu opened must still get its release, or it stays stuck down. So a blocked "up" still calls up and steps a frame but skips click, and blocked "press" and "down" return early. Menu words like back and yes are not in the set, so they keep working. The test should open the exit menu, type start and wait, then assert that the menu is still exit and that no status line appears.